The `isNew` out flag from the package lookup in `PackageInstallerViewModel` reports the opposite of what happened. It says "new" when an existing software package entry is matched and "not new" when one is freshly created. Callers rely on this flag to decide whether to add the entry, so it needs to be correct.

The method looks up an existing `SoftwarePackageViewModel` in `softwarePackagesViewModel` by `PackageName`, matching case-insensitively. When the lookup fails, it builds one with `SoftwarePackageViewModel.Create` and sets the component name and timeout. Today `isNew` starts as true and is flipped to false inside the creation branch. That is inverted: a found entry comes back as new, and a created one as existing. Callers probably append the entry to the collection when `isNew` is true, so they would add duplicates of existing packages and drop newly created ones.

The fix is to swap the two assignments so the flag defaults to false and becomes true only when the creation branch runs. I'm not renaming or negating the flag, because the name reads correctly and only the values are wrong. Callers' use of `isNew` still needs a look, in case any of them compensated for the inversion. A test should check three things: an unknown name gives a new entry with `isNew` true; an existing name gives false; and a differently cased name such as "tool" against "Tool" also gives false.